Discrepancy receiving can leave a request half-applied. If a later serial in the list points at an unknown or cancelled discrepancy order, or at a serial that cannot be found, the endpoint returns an error. By then the earlier serials are already saved as received, and their detail received quantities are already increased. The caller sees a failure while stock records have partly changed, and a retry can double-count. A request whose serials cannot all be resolved should be rejected as a whole, with the same not-found messages, before anything is written.

Right now the handler walks `serialList` once. For each serial it looks up the matching `a_discrepancy` in `discrepancyOrders` by `DiscrepancyRefNo`, warehouse, `IsActive` and not `IsCancelled`. It then finds the serial and updates it. Inside that same loop it bumps `a_discrepancy_detail.ReceivedQty`, marks the entity modified and calls `SaveChangesAsync`. Lookup and persistence are mixed, so a bad entry late in the list is only found after earlier entries have been committed. The existing comments even describe this: "serials already saved stay saved".

The least invasive fix is a validation pass over `serialList` before the processing loop, with the same order predicate. For each entry I require a matching order. I also require an entry in `serials` that matches by `Serial`, or by `EncodedEPC` when `EpcNo` is non-null. That entry must not be received, must be active, and its bin's zone warehouse must equal the order's `a_delivery_order.a_order.WarehouseId`. On the first failure I set `resp.Success` to false and use "Delivery order … not found" or "Serial: … not found". I log it when `EnableDebugMode` is on and return immediately. The EPC null guard matters, so that a serial with no EPC can't match stored rows whose `EncodedEPC` is null. Restructuring into a single save or an explicit transaction would touch much more of this method. The processing loop stays as it is, with its per-serial save, and I update the comments to match. I should still check whether the processing loop's own lookup conditions are exactly the ones I check up front. If they differ, a request could pass validation and still fail partway. Duplicate serials in one request are not caught by the pre-pass, and that probably needs a look.

A test should send two serials for a valid order where the second is unknown. It should get the serial-not-found message and confirm the first serial's `IsReceived` and the detail's `ReceivedQty` are unchanged. A request naming a cancelled order should return the delivery-order message with nothing written. A fully valid request should still be received normally.